The power level label checks against the bare numbers 9 and 13 to decide when to show "max". Those values are the player's level caps and live elsewhere, so if the caps change the label silently goes wrong. It should follow the real caps.

In PowerController, the label logic shows "txt_smax" when playerCtrl.super is set. It shows the title_max text when levelBull equals 9 plus the per-ship LIMIT_POWER bonus read through DecodeData.Get, or when ItemManager.isPvpFullSkill is on and levelBull is 13. Otherwise it shows levelBull + 1. The 9 and the 13 are level caps that probably also matter in PlayerController's own levelling code. Written as bare numbers here, they can drift from those caps without anyone noticing.

I plan to use PlayerController.MAX_LEVEL and PlayerController.LEVEL_SUPER in place of the numbers. I still need to check that those constants exist and hold exactly 9 and 13; if not, they have to be added there. I am not adding a local constant in PowerController, because that would just be another copy to keep in sync. The behaviour and the ship bonus offset stay as they are. A test should confirm the max text appears at MAX_LEVEL plus the bonus, and at LEVEL_SUPER in PvP full-skill mode, and that the level below each still shows the number.